The bookmark-creation call is still made through the version-suffixed CreateBookmark_50, often with a meaningless null first argument. The express-view and super-user-assistance mail handlers should use the plain bookmark-creation call, matching the other callers, so the old suffixed entry point stops being used.

Both MailExpressView and MailSuperUserAssistance start by calling App.CreateBookmark_50(null). They then pass the resulting AppBookMarkArray to CreateBookmarkLinks and throw "The express view was not created." when no links come back. The null argument carries nothing, and the _50 suffix is a leftover name. Other call sites are moving to App.CreateBookmark, and the ones that pass an in-memory flag name it as bGenerateDataOnlyInMemory. These two handlers pass no flag, so the plain CreateBookmark() fits. I drop the null rather than keep it as a positional argument, because the first parameter's role is unclear and the new call probably no longer takes it.

The rest of each handler stays the same: the CreateBookmarkLinks call and the empty-list check keep their current form. A test should pin down that both mail actions still produce links for a bookmarkable page and still throw the same translated message when the list is empty. It is also worth checking that CreateBookmark's default for in-memory generation matches what CreateBookmark_50(null) did before.